When a friendly team duel invitation is accepted, the presenter refreshes the battle without saying which match mode it is for. The refresh needs to be tied to the friendly team duel mode, so the player is taken to the battle that matches the invitation they accepted.

Right now, when the invitation's State is InvitationState.ACCEPTED, the presenter closes the view and calls refreshBattle.Execute() with no arguments. It wraps that call in ShowLoading on willyLoader. If a battle comes back, it navigates there through battleNavigator. If not, it returns unit. The refresh action probably now needs a match mode so it fetches the right kind of battle. This flow comes only from invitations, so the mode here is always the friendly team duel. I'll pass BattleMatchMode.FRIENDLY_TEAM_DUEL directly rather than reading it from the invitation. That means importing the BattleMode Core.Domain and Infraestructure namespaces.

The empty-result branch stays as it is. The other presenter that uses the refresh action gets the same import, and I still need to check its call site. A test should confirm that accepting an invitation calls the refresh with FRIENDLY_TEAM_DUEL and navigates when a battle is returned.